The session tests look up localized strings through their own private helper, which calls the toolkit's LocalizationResourceManager on the main thread. Other test files make the same lookup inline in their own way, while a shared Ui.Text helper already exists and is used elsewhere. I want every test to get its localized button labels, dialog answers and toast messages through Ui.Text, so that there is one way to do it and the test files no longer reference the toolkit helper directly. The tests should keep checking exactly the same texts as before.

In the session tests a private static Key(string) returns Phone.InvokeOnMainThread(() => LocalizationResourceManager.Current.GetValue(key)). The tests use it to answer the logout and delete confirmations with "Yes", to find the "FindUrBroker", "Reject" and "Login" buttons by text, and to build the expected toast strings for InvalidEmailError, InvalidUsernamePassword, EmptyUsernamePassword and InvalidOTP. The file imports Xamarin.CommunityToolkit.Helpers only for this. The chart and cart tests do the same lookup in yet other ways: inline GetValue calls, sometimes wrapped in InvokeOnMainThread and sometimes not. Meanwhile the cart tests already call Text(...) from Ui through a static import for their toast checks.

So there are three spellings of one operation. The problem is not a wrong result but drift. If the way localized text is resolved ever changes, each copy has to be found and fixed, and it is easy to miss the threading detail in one of them. Ui.Text is already the shared entry point, so it is the natural home for this.

I could make Key public and share it, but that just promotes a second helper next to the one that already exists. Instead I am removing Key and calling Ui.Text at every site. The session file already uses the Ui. prefix for Find and Tap, so I am writing Ui.Text there rather than adding a static import. With that, the Xamarin.CommunityToolkit.Helpers using goes away here and in the chart and cart test files. While I am in the chart test, its stop-loss rounding can use its existing Tick helper instead of recomputing PipValue * TickPip inline, which probably gives the same step but is worth a check.

Threading is the edge case I need to watch. Key always marshalled to the main thread itself. Before relying on Ui.Text I still need to look at how it is implemented and confirm it does the same. It also has to work when it is called from inside an InvokeOnMainThread lambda. The cart tests' "Delivery" lookup and the chart test's "BUY" lookup currently call GetValue inline there, and both will become Ui.Text calls inside such a lambda. If Ui.Text marshals through Phone.InvokeOnMainThread, that call must be safe to make from the main thread, which the existing cart usage does not show, so I want to confirm it.

In the session tests I keep the existing pattern of resolving the text into a local (find, reject, login) before the main-thread lambda that searches for the button. That way the lookup does not happen inside the Find predicate for every button visited.

No new test is needed; the existing tests are what pin this down. The behaviour to hold fixed is that each refusal still matches its toast text exactly through the "toast: " prefix. QueueAnswer has to receive the same localized "Yes" the dialog shows, or logout and the saved-login deletion would hang until WaitFor gives up. The broker, reject and login buttons still have to be found by their localized captions. If Ui.Text resolved against a different culture or resource source than the app, these waits would fail, so running the session, chart and cart suites after the switch is the real check.